Several of the financial routines in this units file store a result in a throwaway local (num4, result) only to return it on the next line. That is noise when reading the code. The returns should be direct. What each function computes, and how it signals errors, must not change.

Three spots have this shape. The first is the tail of the routine that sets IntPmt through its out parameter and then returns the payment. The second is the future-value style routine that calls RaiseInvalidArgument before computing -Payment * num2 - PresentValue * num. The third is the routine that computes (FutureValue * (num - 1.0) - PresentValue * (num2 - num)) / num3. Each one wraps its expression in CheckFinite, assigns it to a local, and returns that local right away. I am folding each into a plain return of the CheckFinite call. The expression, and the point where CheckFinite runs, stay exactly the same. IntPmt is still assigned before the return value is computed.

I am not touching the arithmetic or the CompoundFactor calls, so behavior has to be identical. CheckFinite still throws on non-finite results, and RaiseInvalidArgument still fires first. Existing tests of these functions should pass unchanged. The values to pin down are the returned values, the IntPmt value, and the exceptions for non-finite inputs.